In the tutorial, the turnover delay for each team gets its value before the tutorial has decided which team the player controls and before the weak CPU is set up. The delays should follow the tutorial's real setup: no delay for the player's team 0, and the weak CPU's delay for team 1.

Right now TutorialInit fills formationUpdateDelayTime as its first step. For each index it chooses zero when IsPlayer(i) is true, and otherwise asks cpuAi.GetTurnOverDelay(i). Only after that does it set isPlayer[0] to true and isPlayer[1] to false, force the CPU strength to WEAK with GameSaveData.SetCpuStrength, and call cpuAi.Init(). So the loop sees whatever isPlayer held from before, and it asks an AI that has not been initialised yet for its delay. That AI is probably still on the previous strength setting. The comment already says the tutorial fixes the player and the weak CPU before the AI is set up, so the delay values should come after that step as well.

The fix is to move the whole delay loop below cpuAi.Init(), leaving its body unchanged. I could instead hard-code the two delay values in the tutorial, but that would skip GetTurnOverDelay and drift if the weak AI's numbers change. Moving the loop keeps a single source for the value. A test after Tutorial() should check that formationUpdateDelayTime[0] is exactly 0 and that formationUpdateDelayTime[1] falls inside the weak CPU's range, which is 0.3 to 0.4 seconds.